In the BuscarTipoRecurso search page, the local variable that holds the resource-type list is named `Listar`, the same as the method that fills it. That reads confusingly and breaks the naming style used elsewhere. Rename it so the code reads clearly, with no change in behaviour.

The search method in BuscarTipoRecurso calls RALVAVEX.GRSalas.BC.TIPO_RECURSO.Listar with the description text, the "baja" checkbox, the language id and the sort order. It stores the result in a local called `Listar`, then uses it as the grid's DataSource and saves it in Session["ListadoTipoRecurso"] before DataBind. A local named like the method it receives from, and in PascalCase, is easy to misread as a method group. Nearby code already uses an `m_` prefix, as in `m_orden`, so I am renaming the local to `m_listado` to match.

This is a pure rename. The call arguments, the session key and the binding order stay exactly as they are. I am doing the same cleanup in the TipoRecurso page, where a `TIPO_RECURSO_IDIOMA` local named `idioma` becomes `item`. No new test is needed. The build compiling and the search grid still filling, with the session list set, is enough.